The ad cooldown handling in Item identifies its four ad channels by hand-typed string literals ("adTimer" through "adTimer4"). The same keys appear in the polling loop, in the button-selection logic and in each ad-completion callback. A typo in any one of them fails silently: a cooldown never shows, or the wrong button gets updated. Elsewhere in the project, timer names are moving to a single shared definition. These ad timers should use that shared definition too, so every place refers to one source of truth and behaviour stays exactly as it is.

Right now the coroutine loop calls chkAdTimer once per second with four literal keys, and chkAdTimer picks the button and label by comparing timerCode against "adTimer2", "adTimer3" and "adTimer4". Any other value falls back to adTimerBtn1 and "CH 1". The four callbacks (OnFinishedUnityAds, OnV4VCResult, onVungleAdEndedEvent, onTapjoyAdEndedEvent) each start their cooldown with another literal. Nothing ties these strings together, so a mismatch between the starter and the checker compiles but breaks the cooldown display.

I'm switching every occurrence to the shared TimerCode constants, AD_1 through AD_4. SkillController's cooldown names are already getting the same treatment with its CoolTime entries. I'm keeping the type a string and keeping the if-chain, rather than introducing an enum or a lookup table. That keeps the change mechanical and leaves the fallback-to-button-1 behaviour untouched.

The key edge case is persisted data. If the timer values are stored somewhere under these names, the constants probably need to hold the exact same strings, or existing cooldowns would be lost after an update. That needs a look in TimerCode before I call this done. I should also search for any remaining "adTimer" literals elsewhere, such as timer storage or UI code, and convert them too. A test should check that each AD_n constant equals its old literal, and that each callback's StartAdCoolTimer call and the matching chkAdTimer call resolve to the same button and label.